When a printer is not kept connected and polling happens between pages (or in any mode other than during or after printing), finishing a print leaves the connection to the printer open. Such a printer should be disconnected once the print completes, so the transport isn't held open between jobs. A test should confirm the connection is closed exactly once after such a print.

Today the finally block of the print path splits on whether the lock was taken. With the lock held and PollingMode set to DuringPrinting or AfterPrinting, it waits on the print status through EndStatusWhilePrinting. That call blocks until the printer reports Idle or Error and may throw. Every other path, meaning the lock held in another polling mode or no lock at all, only calls EnableStatusWhileIdle and never closes anything. So when KeepConnectionAlive is false, CommunicationProtocol stays open after a between-pages print.

In both non-waiting branches I'll call CommunicationProtocol.Close() when KeepConnectionAlive is false, just before EnableStatusWhileIdle. I'll leave the status-wait branch alone, because that path handles its own teardown, and I'll update the comment to match. I'll also check that Close is harmless on a transport that was never opened, since the branch without the lock can run before any Open.

For the test, the RecordingTransport stub needs to count calls to Close. A BetweenPages print on a LabelWriter should then leave the count at exactly one. That pins down that the connection is closed once, not zero times and not twice.